Stored decks don't all survive a restart: with several saved decks, some are not read back. Renaming a stored deck also loses cards the catalogue no longer has. Players should get every saved deck back intact, and a rename should keep the list exactly as it is.

The loader in DeckBox walks the stored string with getNextTag and advances index by the span it reports. That span is measured from the tag's '<' (tagStart), not from startIndex. So any characters between the current index and the next tag, such as the newline after a closing tag, are never counted. Each step falls short, and with enough decks the reads probably go wrong. I'll measure the span from startIndex so the index lands right after the closing tag, and I'll update the comments on both sides. RenameDeck copies the list through SaveDeck, which probably validates it again and drops cards missing from the catalogue. Adding the entry straight into AllDecks keeps the list exactly as stored. The suffix rule for renaming a deck to its own name is unaffected.

For the tests, I'll save nine decks, restart, and expect all nine names back in order. I'll also seed the stored deck box with a deck that holds a retired card, rename it, and check that there is a single name and the list is unchanged.